On Mono, after Pack › Receive adds items to the bound list, the data grid in the main window does not show the new rows, though on .NET it refreshes correctly. The grid should display the updated list on both runtimes once the operation finishes and the grid is usable again.

The main window disables the grid during Pack › Receive, turns off the list's change events, suspends the binding, adds items, then resumes and re-enables. On .NET, ResumeBinding makes the grid re-read the list, so the new rows appear. Mono's ResumeBinding apparently only clears a flag, so the grid keeps its stale row count. The grid subclass already holds the list in m_List and rebinds it via SetDataBinding, so the natural fix is in the grid itself: when it becomes enabled again, drop the binding and bind m_List afresh, keeping the current DataMember.

I prefer this over changing the main window's receive code to force a refresh, since the grid is where the runtime difference surfaces and any caller following the same disable/suspend pattern gains the fix. I guard on Enabled being true, m_List being set, and DataSource still being m_List, so a grid bound elsewhere or not yet bound is untouched, then call the base handler. Rebinding on every enable probably resets the current row and scroll position, which seems acceptable but is worth checking. A test should add items to m_List with events off while the grid is disabled, re-enable it, and assert that RowCount reflects the new items.